The CAD command dispatch in the main window view model routes command names to handler methods whose names say nothing about what they do. Examples are InitializeAsync, RunStepAsync, SignInAsync, SignOutAsync, OpenDocumentAsync2, SaveDocumentAsync3 and ExecuteCommandAsync. Several names are actively misleading: a handler called SignInAsync is not plainly a sign-in. This makes the command table hard to review and easy to wire wrongly. Each handler should carry a name that describes its actual action, everywhere it is referenced. Command routing and results must not change.

Today the dispatch method compares the incoming commandName against StringTable entries, awaits a handler, and returns true. The routing itself is fine, but the handler names don't match what the handlers do. InitializeAsync is reached from the avQ fallback, from the block that reports FLU first, and from the GeodeticEngineer sketch action, so it is really the geodetic engineer info screen. ApplyLocationProjectionAsync is used as ShowSurveyInfoAsync in the one-process workflow handlers. SelectTiePointAsync backs ShowTiePointDatabaseAsync. The cloud group is the worst case. The CloudSyncViewModel wiring assigns SignOutAsync to LoginAsync and UploadCloudAsync to LogoutAsync, and anyone reading that would assume it is a bug. Numbered names like InitializeAsync6, OpenDocumentAsync2 and SaveDocumentAsync3 carry no meaning at all.

My plan is to rename each handler after the action it performs. I will keep every branch, every StringTable comparison and every return value exactly as it is. InitializeAsync becomes ShowGeodeticEngineerInfoAsync, RunStartupChecksAsync becomes ShowApprovingSignatoryAsync, and SelectTiePointAsync becomes OpenTiePointDatabaseAsync. The cloud handlers become ShowCloudSyncAsync, SelectCloudSyncRootAsync, RunConfirmedCloudActionAsync, OpenCloudProjectAsync, SyncActiveDocumentToCloudAsync and SyncCloudAsync. RunStepAsync becomes ShowGnssNetworkAsync, InitializeAsync6 becomes OpenRinexConverterAsync, ExecuteCommandAsync becomes LabelAreaAsync, and the rest follow the same pattern. I am not adding wrapper methods or changing the CloudSyncViewModel property names. Wrappers would keep the bad names alive. Renaming the properties would reach into view bindings, and that is a separate question from naming the handlers.

There are some details to watch. ShowGnssNetworkAsync keeps its integer argument, so the shared step index 0 and the ayH branch's index 12 stay intact. I will update the comment that refers to index 12 on the same method so it uses the new name. The avQ comment also changes: when TryResolve fails or ExecuteCadCommandAsync returns false, the fallback now reads as ShowGeodeticEngineerInfoAsync. The comment about the status being reported before initialisation starts gets the same update. The avQ path still returns true either way. Some of the new names sit close to existing ones, such as RunParcelDatabaseAsync next to the workflow handler names, and ExecuteAdjoiningParcelLinesAsync next to ExecuteAdjoiningParcelWorkflowAsync. Before committing to each name I need to check that it doesn't collide with a member elsewhere in the partial class.

Other call sites have to move at the same time, because the view model is a partial class spread across files. These include the CloudSyncViewModel initializer and the OneProcessWorkflowActionHandlers block. They also include the grid convergence case that awaits the tie-point handler after ApplyToImportedGeometry, and both SimpleSketchDialogAction switches for GeodeticEngineer. That workflow block also binds ProcessSelectedEntitiesAsync to two different actions. That probably deserves its own split into distinct handlers while I'm there, but it needs a look first. Anything else that references the old names, such as XAML command bindings or reflection over method names, still needs to be searched.

The cloud wiring is where I have to be most careful. After the rename, LoginAsync points at SelectCloudSyncRootAsync and LogoutAsync at RunConfirmedCloudActionAsync. The comment above that initializer already says the assignments are kept as written. The rename makes that mismatch visible but does not fix it, and whether the mapping itself is right is a separate decision.

For tests, the build catches any missed references, but I also want a dispatch test. For each command name group it should check that the expected handler runs and that the method returns true. It should cover the avQ fallback taking both the resolve-failed and execute-false paths, and check that ShowGnssNetworkAsync receives 0 for the three shared names and 12 for ayH.